Saving a classification whose subtype, node implementation or NL-SfB reference is empty fails with a null reference error when that value differs from the stored record. Clearing one of these optional references should not crash the update. The other changed fields should still be written, so users can edit classifications that lack these references.

When the update query is built, each field of `classification` is compared with `dataClassification`, and a field is added to the query only when the two differ. For `SubType`, `NodeImplementation` and `NLSFB`, the value written is a member of the referenced object: `SubType.Code`, `NodeImplementation.Code` and `NLSFB.NlSfbCode`. If the incoming reference is null and the stored one is not, the comparison passes. Reading `.Code` or `.NlSfbCode` then throws, and the whole save aborts.

The smallest fix is to treat a null incoming reference as nothing to write: the guard also checks that the new value is not null before adding the field. The catch is that clearing a reference will then leave the old column value in place rather than writing a null. Writing an explicit null would need to be checked against how `Query.Field` handles null values, so I am not doing that here. A test should save a classification with each of the three references null against a stored record that has them set. It should confirm that no exception is thrown, that the C022_CODE, C004_CODE and C024_CODE fields are left out of the query, and that the other changed fields, such as U003_VALTONDER_ID, are still included.